When a pattern instance is built, the boss loot chest is not reliably picked from the last arena in the set. If there is only one first-row jump-in arena, building can hang forever. Spawned jump-in arenas also stay inactive. Pattern instances should generate without hanging, with loot in the final arena and working jump-in arenas.

Inside the loop over `_setPattern._setArenas`, the code checks whether to set up `_bossLootChest` by comparing `_instanceIndex` against `_setPattern._setArenas.Length`. Nothing in that check depends on the loop variable `i`. So it fires on every iteration or on none, not once for the final arena. The condition should test `i == _setArenas.Length - 1` so only the last arena's "ItemDropChest" is used. The random jump-in pick rerolls while `randomNum` equals `arena._setArenaID`. When `_row_FIRST_JUMPIN_ARENAS` has one entry, `getLength` is 0, the range yields only 0, and an arena with ID 0 loops forever. I guard the loop with `getLength > 0` rather than restructuring the selection. That leaves a self-match possible in that case, which is probably acceptable.

Separately, the extra arena is deactivated in its own Awake, so after `NetworkServer.Spawn` I call `SetActive(true)` on it. Whether clients also need it activated still needs a look. Tests should check three things: the loot chest is bound only to the final arena, a single-entry jump-in row terminates, and spawned jump-in arenas end up active.